Searching the taxpayer, asset and profile lists in the dashboard grids breaks whenever any row has a blank name, RIN, mobile number, type name, asset name, profile reference or description. Instead of filtering, the whole list comes back empty, so one incomplete record hides every result for every search term. Search should keep working when such fields are missing. A missing field should simply not count as a match, and rows should still be found through their other fields. The behaviour with no search term, and the existing rules for matching on taxpayer count, should stay as they are.

Each feed action in this controller, starting with GetDATaxPayerData and its asset and profile feeds and followed by GetDAFBSETaxPayerData and its asset and profile feeds, filters its list in memory when mStrSearchFilter is non-blank. The filter is a case-insensitive substring test across several columns. Only ContactAddress is checked for null before ToLower is called. TaxPayerTypeName, TaxPayerName, TaxPayerRIN and MobileNumber in the taxpayer feeds are dereferenced directly. So are AssetTypeName, AssetName and AssetRIN in the asset feeds, and ProfileReferenceNo and ProfileDescription in the profile feeds. A single null in any of them throws inside the Where. The catch then returns the empty-object response, which is exactly what the existing comments warn about.

The cause is simply the missing null checks. The fix I want is for a null field to contribute "no match" to the OR chain while the other fields on that row are still tested. The code already shows a pattern for this in the ContactAddress clause, which pairs a null check with the Contains test using &&. I'll apply the same shape to every text column. That keeps the predicates readable and consistent with what is already there.

There are two other approaches the code hints at. The first is the feed near the end of the file that drops rows with a null TaxPayerRIN before matching. I don't want to copy that, because a pre-filter discards rows that would have matched on name or mobile number. The second is coalescing each field to an empty string before testing. Because the search term is known to be non-whitespace, an empty string can never contain it, so the result would be the same. Still, it reads less plainly than the explicit guard and doesn't match the existing clause. I'll leave that RIN pre-filter line as it is; with it in place, the new guard on TaxPayerRIN in that feed is redundant but harmless. I'll reword its comment so it no longer claims the pre-filter exists to stop the lookup from throwing.

Some edge cases need care. TaxPayerTypeName and ProfileReferenceNo go through ToString() before ToLower. If either is a string, which it probably is, the null check sits in front of the ToString. If either turns out to be a non-nullable value type, the comparison to null is always true and only produces a compiler warning, so I should confirm the model types. The count clauses don't change. Asset feeds still read a null TaxPayerCount as 0 through GetValueOrDefault, so "0" still matches assets with no count. Profile feeds still require HasValue first. The comments that say nulls throw need to say instead that a null field does not match. The summary on GetDAFBSETaxPayerData should keep only its note about the empty-object response on error.

The same unguarded pattern appears in the search code of other controllers too, so those need the same guards and comment updates. Otherwise the grids would behave differently from each other.

For tests, I'd use a taxpayer row with a null TaxPayerName whose RIN matches the term, and check that it comes back. A row whose only non-null fields fail to match should be excluded without any exception, while the other rows in the list are still returned. For assets, a null AssetName with a matching AssetRIN should be found, and a null count should still match "0". For profiles, a null ProfileDescription should not block a match on the reference number, and a null count should never match. The unfiltered results should be unchanged.